The passenger details screen in the Go view model does not build. BuildPassengerDetailsComponent calls a base-class method under a misspelled name. It also refers to nationality and gender picker builders that do not exist yet. The details form needs to compile and show the base passenger fields, then a nationality picker that starts on the default nationality only for the first passenger type, then a gender picker. The gender picker should only appear when the title chosen is "DR".

Right now the override of BuildPassengerDetailsComponent calls BuildbasePassengerDetailsComponent, which looks like a typo for the base call. The intent is clearly to take the base layout and then append a separator and a nationality picker. That picker is built by createNationalityPicker with TypeIndex == 0, and that helper is not defined here, so the file cannot compile. I fix the call to base.BuildPassengerDetailsComponent(view) rather than adding a forwarding method under the odd name, since that would only hide the mistake.

The nationality picker is a CustomPicker filled from Countries by name. I subscribe OnNationalityPickerSelectedIndexChanged before setting SelectedIndex, so the initial selection goes through the same handler as a user pick. When selectDefaultNationality is true it starts on SelectedNationalityIndex; otherwise it starts at -1, which means nothing is selected. The gender picker lists the Gender enum names with the first one skipped. I am assuming that is None, and that OnGenderPickerSelectedIndexChanged maps the index back in the same enum order, so I need to confirm that handler really adds one. Its visibility is left to initializeGenderAutoSelection, which gets _view.titlePicker and the separator. _view is only set after the base call and depends on the cast to IGoPassengerDetailsComponent, so createGenderPicker must run after that assignment and will probably throw if the view is not that type. I still need to check where createGenderPicker is called.

A test should check three things. The first passenger type starts on the default nationality and the others start empty. The gender items follow enum order without None. The gender picker shows only for "DR".